The generated wrapper code is full of casts that do nothing, such as casting to object before a null check or casting a native return value to the type it already has. These clutter the code and hide its real intent. The code should read cleanly while behaving exactly as it does now.

In FragmentGraph, __ConvertToUnmanaged casts @managed to object before comparing it to null, and casts it to IImplementable before reading Implementation. The NodeCount getter casts the native FragmentGraph_NodeCount result to uint. I am fairly sure the interface already exposes Implementation and the native call already returns a UInt32, so these casts only add noise. I still need to check that IFragmentGraph really inherits IImplementable and that IFragmentGraph defines no == operator that the object cast was bypassing. The same kind of cleanup applies in the other wrappers: UIntTab's Addr and Assign, the Delete calls that cast to void*, and the doubled (object) casts in the converters.

I am limiting this to casts the compiler treats as identity or implicit conversions, so behavior should not change. I keep the (IImplementable)(object) cast wherever the declared type may not implement IImplementable directly. Implicit pointer-to-void* conversion covers the Delete calls. The build should confirm that the types are unchanged. Existing tests of the round trip through null and non-null conversion should still pass.